The completeness check on storage locations miscounts open (unlocked) packages. A single open package with several item lines is reported as several open packages. The report should give the real number of open packages per location and side, so users are not misled about how much work is left.

The query behind the completeness report joins FEJ to TETEL with a LEFT OUTER JOIN and groups by TARHELY and EI. CSOMAG already uses COUNT(DISTINCT FEJ.ID), but NYITOTT is SUM(CASE WHEN COALESCE(FEJ.ZAROLVA, 0) = 0 THEN 1 ELSE 0 END). That adds one for every joined item row, so an open header with two TETEL lines counts twice. I could pre-aggregate TETEL in a subquery, but since CSOMAG already uses distinct counting, the smallest consistent fix is COUNT(DISTINCT CASE ... THEN FEJ.ID END). The CASE yields NULL for locked headers, and COUNT ignores NULLs. A header with no items still appears once through the outer join, so it is still counted.

The existing Job5 test needs to cover this case. Package 2 gets two item lines (A1 and B2), and I unlock it with an UPDATE on ZAROLVA. The test should then assert "T02 (E): 1 nyitott csomag", which fails if NYITOTT is 2. It should also assert that no "T02:" twin-missing line appears, because T02 has both sides. T01 should still report "nincs iker leltár".